The class-list handler that reads CLSLMCODE, CLSMMCODE and CLSSMCODE from the server reply stores each array in a local variable with a meaningless name: jeans, jcake and jname. Nothing in these names says which class level each array holds, so the three near-identical loops are easy to mix up when reading or editing them. The locals should say which class list they carry. Behaviour must stay exactly as it is today.

Today the handler pulls orgData["DATA"]["CLSLMCODE"], ["CLSMMCODE"] and ["CLSSMCODE"] with an as-JArray cast into locals called jeans, jcake and jname. Where the key is missing, it falls back to the null check, and the reply still reports success with a zero count. Each loop builds JObjects and bumps classLCount, classMCount or classSCount. The names have nothing to do with the data, so I plan to rename them to clsLmJArray, clsMmJArray and clsSmJArray, which mirror the server keys. I'm choosing names over folding the three blocks into one helper because the middle and small classes add parent codes, and the rest of each loop body probably differs more than the names suggest. A pure rename keeps the risk near zero. The same cleanup is happening in other files (tpritem, isCringDateList, prodListidx), so this file fits that pattern.

Each variable appears only in its declaration, its null check and its foreach, and all three are block-local, so nothing outside has to change. I need to rename every use, so no old name is left that could fail to compile. The as-cast null handling and the counters stay untouched. If there's an existing test, I'll check that each class level's count and list is unchanged when the key is present and when it's absent.